In the battle mini-map window, both the mini-map notice and the battle trigger tip can be handed back to their pools by two routes: the item's own push-back callback and a delayed task that fires after the close or disable time. Each route carries its own copy of the "only hand back once" check, so the same guard is written twice per item type. If someone edits one copy and forgets the other, an item could be returned twice or not at all. The guard should exist once per item type, with unchanged runtime behaviour.

Right now the notice setup creates a local flag, `_noticePushed`, and assigns `notice.PushTipItemDelegate` an anonymous delegate that returns early if the flag is set, otherwise sets it and calls `_pushMiniMapNoticeBack(_item)`. It then schedules an `ALCommonActionMonoTask` through `ALMonoTaskMgr.instance.addMonoTask` after `notice.wnd.autoCloseDelayTime`, whose body repeats the same check, sets the same flag and calls `_pushMiniMapNoticeBack(notice)`. The trigger tip setup does the same with `_tipPushed`, `pushBackBattleTrggerTip` and `wnd.battleTriggerTip.disableTime`. Functionally this works, since both closures capture the same flag, but the guard body is duplicated, and a change to one copy must be mirrored by hand.

I'll bind the guarded delegate to a local, `_pushNoticeOnce` as a `System.Action<WCGGGUIWndBattleMiniMapNotice>`, assign that to `PushTipItemDelegate`, and have the delayed task just call `_pushNoticeOnce(notice)`. The same goes for the trigger tip with `_pushTipOnce`. I considered moving the guard into a private helper method, but the flag is per-item local state captured by closures; a method would need the flag stored somewhere per item, such as on the item or in a set, and that's a bigger change than I want. A local delegate keeps the capture exactly as it is.

On edge cases: the flag is still the single variable captured once, so whichever route fires first wins and the second is a no-op, just as now. The delayed task passes `notice` or `_tip` itself, while the callback passes whatever `_item` the caller provides. That split was already there, and I'm keeping it rather than changing which object gets returned. The existing comments about the delay still describe the behaviour correctly. Assigning `PushTipItemDelegate` from a typed `Action` local should compile only if the property's delegate type accepts it. I need to check its declared type, and if it's a custom delegate type rather than `Action<T>`, the local must use that type instead.

A test should fire the item's push-back callback and then let the delayed task run, and the reverse order too, asserting that the pool return method runs exactly once for each item type.